The overview smoothing writes its results into the separate SPLsm buffer, not into the overview levels. As a result, the overview never shows smoothed values. It also sizes its work from SPLsm, so it depends on that buffer having enough rows, and it processes planes the overview itself skips. The overview levels should be smoothed in place, and architectural, hidden and virtual planes should be left alone.

Right now SmoothSPLs_OD takes each plane's row count from SPLsm[pl], reads from SPLpl_OD[pl] and writes into SPLsm[pl]. The overview data in SPLpl_OD is never changed, so anything that displays the overview from that array keeps showing raw levels. The doc comment even requires the source to have at least as many rows as SPLsm, and that is a fragile coupling between two buffers. The loop also runs over every plane in VenueMdl, including the architectural, hidden and virtual ones the overview skips. For those planes SPLpl_OD may not hold meaningful data, or may not be sized the same.

I'll make the destination SPLpl_OD[pl] itself and take the length from it. Smoothing in place is a problem because each output row is computed from neighbouring rows, so the source has to be a snapshot. I'll clone the plane's float[,] before smoothing each signal column. Because the clone happens inside the signal loop, the second column under uncorrelated signals reads an already-smoothed array. That is fine, since each column is independent. I'll skip the planes the overview skips at the top of the plane loop, and update the doc comment to say all this. The edge-row rules stay as they are: rows 0 and last are copied, the next-to-end rows use at most 3 points, and setting 4 needs 4 rows. A test should check that SPLpl_OD holds the smoothed values, that the end rows are unchanged, and that skipped planes are untouched.